The sample web host's one report is an empty list project, so it prints nothing from the customers data source, and viewing it shows nothing about the data. It should list the customers as a table showing each one's name and city. That makes the sample actually demonstrate data reaching the viewer.

Right now `Reports` creates the project through the Dom by opening a `ProjectList` in create mode and saving it straight away. The saved file has no objects in it, so nothing refers to the Customer table, and the engine has no reason to print any rows from the object-list data source. The tables a report prints are the ones its objects name. So I need to give the project a report container, called "Customers", that holds a table with `TableId` "Customer". That table gets a data line with text fields for `Customer.Name` and `Customer.City`.

I'm building this inside the existing create-and-save block, not shipping a prepared report file. That way the sample stays self-contained and keeps regenerating its report in the temp folder. I'm also widening the class summary so it describes the table. For testing, the viewer's first page should contain the customer names, for example "Customer.Name = Alpha" and "Beta", with no error header and a page count of 1. The web tests probably need their own report extended the same way.